Two toolbar and status-bar glitches show up when working with tabs. After a merge tab has been shown, the Refresh menu items can stay disabled on other tab types. And a tab that is paused still shows the "running" text in the tail-state label. Both should reflect the current tab's real state.

In the method that updates the menus for the current tab, `changeLogcatFilterToolStripMenuItem` is reset to disabled before the `pTailType` switch, and only the ADB case turns it back on. `refreshToolStripMenuItem` and `refreshToolStripMenuItem2` get no such reset. The merge case probably turns them off, and then nothing turns them on again when a file or ADB tab comes up. So I reset both to enabled before the switch, using the same pattern as the logcat item. This is better than setting them in every case branch, because any new tail type will be covered too.

In the new-tab path, `toolStripStatusLabelTailState.Text` is set to `MTailForm_NewTab_Running` after the paused/running branch. That overwrites the paused text when `pPauzed` is true. I'll only set it when the tab is not paused. A test should cover two things: switching from a merge tab to a normal tab leaves Refresh enabled, and a tab created paused keeps its paused label.